When a firm sets up several mortgages on one sale and enters an application date on one, the others stay open by hand. Setup > General has a "Close all other products of same type when entering application date" option. Entering an application date on a case should offer the sale's other open products of the same type and basis for closing, with an NPW status and reason.

Today AppDate_Changed returns early while loading or without a product record. It runs the file check once for the date in tempApplicationDate when ComplianceCheckWhen is "Application" and marks the product for audit if DoFlagCheck says so. Nothing looks at the sibling products on the same sale. I add a second block after the compliance check, gated on the user's EnableMultiProductClosing value being "True". It fetches the candidates through GetProductsForClosure, passing the type, the sub-type and the record's SalesInfoUID. I think that query selects open products lacking an application date, so the current case is probably among them. I remove its row by ID before deciding anything. If no rows remain, no dialog appears. Otherwise CloseProducts is shown modally over the form and disposed afterwards.

The test should set the option and give the Lists table an NPW status. It creates two mortgages on one client and enters today's date on the first. It then asserts that only the second is offered, and that OK plus the confirmation gives it that status and reason and a not-taken-up date. Finally it resets the option and deletes the list row.